The ring selection in the level setup never varies: every ring picked in these loops always gets the same second coordinate, 0, so levels play the same ring pattern every time. Rings should pick randomly between both options so that each run differs.

Each of these four branches in LevelScript loops four times and adds a Vector2 to RingToActivate. The y component is Random.Range(0, 1). With integer arguments, Unity's Random.Range treats the upper bound as exclusive, so that call can only return 0. The intended two-way choice therefore never happens. The fix is to raise the upper bound to 2 so the result is 0 or 1. I keep the integer overload rather than switching to floats, because the value probably serves as an index or discrete selector, and a float range would produce fractional values. The x component stays 1 in every branch.

The same mistake is repeated in all four branches, so each needs the same change. Collapsing the branches into one would be a larger refactor than this fix needs. A test could seed Random, or sample many setups, and assert that both 0 and 1 appear as y values in RingToActivate, and that no other value appears.